Logging out of the remote app only clears the local key and settings; the server is never told, so the app session stays active there. Separately, remote launches send the PIN without saying which PC it belongs to. Logout should end the server session, and launches should identify the target PC.

In the logout path, the code currently awaits PollJaldeLiaUpdateRequest before clearing jaldeLiaProgramKey, turning off jaldeLiaShowOfflineDevices and clearing the key. That is a poll, not a logout, so the server is never told the session ended. I'll swap it for a POST of "app-logout" to remote-api.php through JaldeLiaPostJson, run on Task.Run like the other calls. I'll wrap it in its own empty catch so that a network failure or an already-invalid token can't stop the local cleanup; local logout has to happen regardless.

In the launch path, the ticket gets pc_pin but no PC id before JaldeLiaFillTicketRemote runs. I'll set ticket["pc_id"] to pc next to it so the server can match PIN to machine. I still need to check how the server handles pc_id. A test should confirm that logout clears local state even when the request throws.